The food-pairings analytics report breaks when an order contains items that have no waiter assigned. The per-waiter breakdown should still be produced, and all such waiterless items should appear together as one group with an empty waiter name. Otherwise one unassigned item can keep the whole report from being built.

In the file-based analytics service, items are grouped by `WaiterId`. Items with no waiter probably carry `Guid.Empty`, and the existing comment already says they share that key and form one group. But `GenerateAnalyticsByWaiter` always calls `_operationService.GetUserById(group.Key).Name`. No user has the empty id, so the lookup probably fails or returns nothing, and the report breaks. I'll check `Guid.Empty` before the lookup and use `string.Empty` as the name. Handling it there keeps the grouping as it is. Filtering out unassigned items earlier would be the other option, but it would make the per-waiter totals stop adding up to `TotalRevenue` and `TotalDishes`. I'll also extend the comment to say the group gets an empty name.

For the test, I'll take the existing scenario and set `LagerItem.Waiter` to null, so one tracked item has no waiter. The totals stay at 850 and 2 dishes. The waiter breakdown should then hold an entry with an empty name, 180 revenue and 1 dish, next to Olga with 670 and 1. Because the empty string sorts first, the ordering by name still gives a stable comparison.